The avatar menu test picks a hat without first opening the hair section where hats are chosen, so it likely does not follow the path a player takes. It then checks the hat on the avatar in a second session only through a debug query. The test should show that clicking a locked hat leaves the saved hat at 17. It should also show that a hat picked after opening the hair section is saved once the avatar menu closes.

Right now the first session opens the avatar screen and clicks HatOption30 and then the locked HatOption31. It hovers 31 to read the unlock popup ("Win 5 games" with progress 4) and then asserts the save holds HatID 30. The second session reopens the avatar screen and checks, with "debug Hat30", that the hat is active under HairHolder. So the hat choice is made without ever clicking HairNavButton. The test probably leans on hat options being clickable when their section is not showing. That mixes two questions: does a locked pick get ignored, and does a real pick get saved.

I want to split them. In the first session I click only the locked HatOption31 and hover it. The popup assertions stay as they are, and the save should still say HatID 17. That 17 is probably the hat the profile already had, so this pins down that a locked hat writes nothing. The checks on ShirtID 30, SeekerSkinIndex 1 and IconIndex 33 do not change.

In the second session the debug Hat30 query no longer makes sense, because hat 30 has not been chosen yet, so I drop it and keep the shirt and seeker skin checks. After those I click HairNavButton and wait 0.3 so the section has time to appear. Then I click HatOption30 and close the avatar screen with AvatarCloseButton. A final Screen call makes sure the game has handled the commands before the session ends. Outside the session block I read the save file again and assert HatID 30, which shows that a real selection made through the hair section is saved.